When the Zhuangshi game result screen opens a second time, the result items are not where they started. They stay wherever the previous showing left them. Each time the screen is shown, every result item should return to its original layout position before it appears.

The show method of ZhuangshiGameResultUI stores the close callback, activates the background and the panel, then hides every entry in resultItemUIs and hides the tip. It never touches their transforms. Something during the reveal, probably an animation or tween elsewhere in the class, moves each item's localPosition. So on the next call the items start from the moved spot, and the presentation drifts from one showing to the next.

My fix is to record each item's localPosition the first time the screen is shown, while the items are still at their authored layout, and to restore it in the loop that hides them. I take the snapshot lazily in this method rather than in Start. Start only runs after the object is first enabled, and this method enables it, so a snapshot in Start could come too late or in the wrong order. The lazy null check also means the snapshot is taken once and is never overwritten by moved positions. This assumes the item count doesn't change after that first capture. A test should show the screen, displace the items, show it again, and check that each localPosition matches the original.